When a Book facade object is created as a new instance and saved, a second Save on that same object inserts the row again instead of updating it. After the first save, further saves should update the existing row, so repeated saves don't create duplicate records.

Save picks DoInsert when _isNullInstance is set, and that flag only reflects which constructor built the object. DoInsert builds a row, copies the fields into it with CopyTo, adds it to valuePair and saves through BookDB. It never marks the object as persisted, so every later Save on the same instance takes the insert path again. The cause is that the object's state never changes after a successful insert.

At the end of DoInsert I'll set _valueCache to the inserted row and clear _isNullInstance. Later saves then take the update path and work on that row, as they would for an object loaded from an existing row. I prefer this over making Save look up the record, because it keeps the existing flag-based choice and needs no extra database round trip. I still need to check that the update path reads _valueCache and that the row carries the key it needs, such as a generated id, after BookDB's Save. I'll also update the comment in Save. A test should create a new instance, save it twice, and check that exactly one record exists and that it holds the values from the second save.